The ancestor tokens that get_ancestors and get_common_ancestors return cannot be passed to search_ancestors to find the same person. Today only the picker's tree-person token is accepted. Any ancestor token a tool hands out should be accepted as search_ancestors input and resolve to the same person.

As things stand, search_ancestors is exercised only with a token from session.Anonymizer.TreePersonToken, the form the picker produces. get_ancestors reports each ancestor under "name" and get_common_ancestors under "ancestor", and both values are already anonymized tokens. Probably these are minted differently from the picker's token, or the resolution step in search_ancestors does not recognise them. So a model that reads a name off one tool and feeds it to another gets no matches, or the wrong ones. The fix belongs where search_ancestors resolves its ancestor argument, or where the tree tools mint tokens, so that all three sources map to one identity. Which of the two needs changing still needs a look.

Tests should pin this across the tools. In the gather-store tests I take the third ancestor's name from the tree, plus the first common ancestor, and assert that search_ancestors returns a total of 2 for each. The GDAT tests do the same for Josiah Quince with all three token sources, expecting the same two matching profiles.